The radar menu code compares and assigns target expansion and interference rejection settings using bare numbers like 0–3. Readers can't tell what each number means, and the UI labels can drift from the radar handler's values. These settings should be expressed by name, with behaviour unchanged.

In this file, the button-text update checks `radar.TargetExpansion == 1` to show "On" or "Off". It also switches on `radar.IR` with cases 0 to 3, mapping them to "Off", "Low", "Medium" and "High". The handler that sets these values from the menu uses the same literals, so the meaning lives only in matching numbers across files. I want named values: `TargetExpansionEnum` with Off and On, and `IREnum` with Off, Low, Medium and High. Both sides then share one definition.

`TargetExpansion` and `IR` are bytes on the radar handler, so I keep those property types and cast with `(byte)` at each comparison and case. Retyping the properties would spread into other code. The enum members must hold exactly 0, 1, 2, 3 so the wire values stay the same. A test should check that each IR value still yields the same label and that 1 still reads "On".